Several names in this page's code-behind don't say what they hold, which makes the approval-flow and mail code hard to follow and easy to misuse. A protected method is just called `dd`. A local named for an approval state actually holds a flow condition string. The mail subject sits in a variable called `str1`. In the rejection notice, the variable named for the applicant's name actually holds the name of the person who rejected the request. Please give these clear, accurate names. The pages' behaviour, the SQL and the emails must stay exactly the same.

This is a pure readability pass, so the main risk is changing behaviour by accident. The method `dd` reads `perid` from the request params. It returns early unless that value matches `per.Userid`, so it is about reloading the current person. I'll rename it to `reload_per`. Any call site has to follow, and those are probably in this same file. I still need to search the whole file, and check the page markup for any string reference to `dd`, before I trust that nothing else breaks.

In the flow lookup, the query asks for `cur_approve_state='1'`. The local `cur_approve_state`, though, is filled from the `condition` column. It is then copied straight into `tmp`, which is split on ';'. Two names for one value is confusing. The state name is also wrong, since the state is fixed in the SQL. I'll read the column directly into `tmp`, drop the extra local, and test `tmp != ""` where the old code tested the other variable. The two always held the same string, so the empty-check and the `Split(';')` result don't change. When there is no matching row, `tmp` keeps its initial empty string, as before.

In the pending-approval mail sender, `str1` only ever holds the subject "请假待审批" and is passed as the third argument to `MailMessage`. Calling it `subject` is a straight rename. In `sendinfo_bh`, the mail goes from `approve_perid` to `apply_perid`. The body reads "<name> 于 <time> 驳回请假单!", so the name in it is the rejecter's. The lookup behind it is probably keyed on the approver, but I should glance at that query to confirm. If it is, `applyname` is misleading and `approvename` is the honest name. I'm only renaming it, not changing what the query fetches or how the body is built.

I'm deliberately leaving the SQL text, the string building and the mail plumbing alone. Rewriting those would mix a behaviour change into a rename. There is nothing new for a test to cover beyond what already works. A sanity check would be that the page still compiles with the renamed method. It should also show that a flow with a non-empty condition still yields the same `condition` and `next_id`, and that both notification mails keep their subject, sender, recipient and body text unchanged.